When the date-time picker is opened with a value at an offset other than the phone's, picking only a date or only a time loses the part not picked. It should keep the held time of day or calendar date as the phone's clock shows it.

`selectedDate` is a `DateTimeOffset` that can arrive at any offset. Take 1:00 on the 5th at +05:00 on a phone set to UTC. That value is 20:00 on the 4th on the phone. `DateSelected` hands back a midnight date, and the code adds `selectedDate.TimeOfDay`. That is 1:00, the time on the value's own clock, not the 20:00 the user sees. The time handler has the same fault: `selectedDate.Date` is the 5th rather than the 4th. The new date or time is probably taken as local when it turns back into an offset value. So the part the user did not touch moves to the wrong hour or day.

I mean to read both parts through `LocalDateTime` before combining. Then the kept half is in the same local frame as the picked half. I keep the existing comments' behaviour: the old time is dropped, so repeated time picks never accumulate. A test should open the picker at +05:00 and pick 01/07. It should get the 7th at `start.LocalDateTime.TimeOfDay`. It should then pick 21:00 and get `start.LocalDateTime.Date` at 21:00, both compared as local times.